When the user marks blog articles as read (or changes a manual version or a "don't notify" choice), the app forgets that choice as soon as it reloads the local update info from disk. Today, rereading the local info replaces everything with what the file holds. Any value changed earlier in the same run is lost, so articles already marked read show up as new again. A value the user sets during a session should survive a reread of the local info, so the new-article count and latest-article ID stay correct until the app writes the file again.

Right now GetLocalUpdateInfo sets LocalVersion straight from ReadInfo on the local info file, or to a fresh empty _2xUpdateVersionInfo when the file is missing or broken. The in-process setters, such as SetBlogArticlesID, SetReferenceManualVersion, SetEnglishReferenceManualVersion, SetUserManualVersion, SetEnglishUserManualVersion and the two nullable not-notify fields, only reach the stored info inside TakesPrecedenceLocalVersion. That method reads the file again, falls back to LocalVersion or an empty info, lays each non-null Set value over it, and then writes it. So if anything calls GetLocalUpdateInfo after a setter but before TakesPrecedenceLocalVersion, the session's choices vanish from LocalVersion. Anything that works from LocalVersion, probably including GetLatestArticlesID and Number_NewArticles, then treats read articles as unread.

The overlay logic already exists in TakesPrecedenceLocalVersion, so I want one place for it rather than a second copy. I'll move the seven conditional assignments into a private helper that takes a freshly read info, overwrites only the fields whose Set value is non-null or has a value, and returns it. TakesPrecedenceLocalVersion then calls the helper on its ReadInfo-or-LocalVersion-or-empty chain and keeps its write and exception logging as they are. GetLocalUpdateInfo calls the helper on its ReadInfo-or-empty result. Another option is to stop GetLocalUpdateInfo from rereading once setters have run, but that would also drop legitimate changes the file picked up from elsewhere. Rereading and then reapplying only what this process changed keeps both.

Edge cases: when nothing has been set, the helper is a no-op, so GetLocalUpdateInfo behaves as before. A missing or corrupt file still yields an empty info, now with any session values laid on top, which is what we want. The not-notify flags are only overlaid when HasValue, so an explicit false set during the session survives as well. The helper mutates the object it receives. That object is always newly read or newly created, except in TakesPrecedenceLocalVersion's LocalVersion fallback, where mutating the current LocalVersion in place matches what the old code did.

The test should serve a latest page listing blog articles 101 and 105 and set SetBlogArticlesID to "105" on a new _2xUpdates. It then calls GetLocalUpdateInfo and asserts that GetLatestArticlesID returns an empty string and Number_NewArticles is 0. That pins down that a reread no longer discards the read marker.